The UDD document generator is being pointed at the wrong location: it receives the plugin's script path instead of the extension file's path. Generated documents need to resolve against the extension that invoked them, so the generator should be created with that extension's path.

In the generate routine, the code reads the schema, the HTML and PDF stylesheets and the FOP executable from the udd object, then builds a UDDGenerator whose first argument is the member m_ScriptPath. That argument is meant to be the extension file's location, and extensionFilePath is already available in this scope. Passing the script path probably makes relative references, and output tied to the extension, resolve against the wrong directory. The fix is simply to pass extensionFilePath. I am not changing the UDDGenerator constructor, because its signature already fits. I still need to check whether m_ScriptPath is used anywhere else, and how extensionFilePath behaves when it is empty.

The surrounding work moves utilities from PluginCoreDotNet to CoreDotNet. So this file also needs the Melmedex.Prireza.CoreDotNet.Util import, alongside the sibling files that take the same import. A test should check that the generator gets the extension file path, not the script path, and that Generate still returns the udd result unchanged.